In the statistics view, the two reset handlers store the device's reset result in a throwaway local and only then test it. That makes the simple rule "clear local statistics only if the device confirms" harder to read. Tidy this with no change in behaviour.

Today the reset-all handler calls Global.modbusClient.GetMemMap().ResetStatisctic() and puts the bool in a local called res. The per-battery handler does the same with ResetStatiscticAkk(numAkb), where numAkb is the button's AkbStatistic_Model.NumAkb less one. Each res is read once, to decide whether to call modelView.ResetAllStatistic() or modelView.RestStatistic(numAkb). The local adds nothing, so I can put the call straight into the if condition. The call still runs exactly once and before the branch, so the order of side effects is unchanged. The refresh that the comment says happens either way comes after this test and isn't touched.

I leave the odd method names ResetStatisctic and RestStatistic alone, because renaming them would touch callers elsewhere. A related tidy-up is dropping a redundant "? true : false" on the debug flag. No new test is needed. Existing coverage should still show that the local statistics clear only when the device returns true.